On Mono, the My Cases page shows its case list collapsed when the list arrives through a postback, rather than expanded as it is on the first load. A timer that the server turns on or off during an async postback also keeps its old state in the browser. Both should behave as they do on .NET, so that the list appears expanded and auto-refresh starts and stops when the server says it should.

Today the page fills tvMyCases with a root node, and when that node has children it clears its Value, sets the open-folder image and adds it to the tree. Expansion is left to the TreeView's ExpandDepth. On Mono that setting only takes effect on the first request, so a list built on a postback renders collapsed. The least invasive fix is to set Expanded = True on the root node before adding it. I'd rather do that than touch ExpandDepth handling or rebuild the tree client-side. I'm also making lblDateList visible explicitly when the date text is set, since something probably hides it on other paths. The other cases page has the same tree code and needs the same line.

The timer problem is separate. Mono's Timer sends no new state in an async postback, so enabling or disabling TimerListAllMyCases there never reaches the client. In a PreRender handler, only when ScriptManager1.IsInAsyncPostBack, I'll register a JSON data item holding the lowercased enabled flag and the interval, for the client timer to read. Whether the client script already consumes that item still needs a look. A test should check that a postback-loaded list is expanded and that toggling the timer in an async postback stops or starts it in the browser.